Field definitions now carry a comment, but most table definitions build fields without one and should not need to change. Constructing a field without a comment should still work and give an empty comment. Binary columns such as imgData and fontData must still get no null rule and no default.

The full constructors of SQL_FieldClass now end with a _comment argument that sets Comment. The table definitions call the shorter forms everywhere: a single SQL type with null rule and default, four per-engine types with one default, and presumably per-engine defaults too. Rather than appending "" to every call, I add overloads for these three shapes. Each chains through this(...) to its full counterpart with an empty comment, so the type and default logic stays in one place. This matches the explicit-overload style the class already uses instead of optional parameters.

One edge case matters. A name plus four strings now means type, null, default and comment, so it has the same signature as the old types-only form. That form probably has to go, and imgData and fontData must move to the seven-argument form with empty null and default. Otherwise "IMAGE" would quietly be read as the null rule. A test should check that a field built without a comment gets an empty Comment and the same per-engine type and default as before, and that the binary columns keep an empty null rule and no default.